The signal editor tests only cover grouping bits by dragging over the signal column. Nothing tests renaming a single bit in place: clicking its name, typing a new name and confirming with Enter, then pressing OK. That path could break unnoticed. I want a test showing that after such a rename, the save handler gets exactly one user-defined signal with the new name, at bit offset 0, one bit wide. The window setup used by the drag tests should be shared by this test rather than copied into it.

Today the test class has a helper, DragOverTheFirstThreeBits, that does two jobs. It builds the editor over eight mocked bit inputs of an EL1008 terminal and shows it in a window, optionally marking one bit as connected. It also performs the drag: it finds the first bit's edit area from the private editAreas field by requiring CanCreate to be true and the Context to be bits[0], then sends mouse down, move and up three rows of 16 pixels lower. After that it clicks OK and returns what the save handler received. The two existing facts call it directly, one with "EL1008\\Input 2" as the connected bit.

A rename test needs the same setup and the same OK-and-collect ending, with a different interaction in the middle. Copying the whole setup would mean two nearly identical blocks of window and mock code. So I'm splitting the helper. Edit takes an Action<Control, IList<ILandaliaProcessChannelProxy>> plus the optional connected name, and invokes the action at the point where the drag used to happen. DragOverTheFirstThreeBits keeps its name but becomes a method matching that action, so the existing facts read as Edit(DragOverTheFirstThreeBits) and Edit(DragOverTheFirstThreeBits, "EL1008\\Input 2"). Their behaviour should stay the same.

Finding areas needs a second change. The rename test must locate the name column, not the signal column, and matching on CanCreate can't tell those apart. Each area object seems to carry a DataContent whose string form names its kind, probably the editor's AreaEditProperty values such as "Signal" and "Name". I'll add an Area helper that matches both the DataContent text and the Context signal. The drag then looks up "Signal" instead of relying on CanCreate. I need to confirm that the first bit's signal area really reports "Signal"; otherwise the drag tests will fail on a lookup rather than on behaviour. I'll check the names against the enum before relying on them.

The rename interaction has four steps. Send OnMouseUp a couple of pixels inside the name rectangle, since the box appears on click. Expect exactly one TextBox among the control's children. Set its text to "Start". Invoke Control.OnKeyPress through reflection with '\r' to commit. Raising the protected method directly matches how the mouse events are already driven, and avoids depending on real input focus. Single() on the TextBox query also checks that the click opens exactly one box. If the editor commits on another event, such as lost focus or KeyDown, this will show up as an empty result rather than a wrong name.

The assertions cover what the task needs. There must be exactly one user-defined signal. Its name must be "Start" and not the original "Input 1". Its address total bit offset must be 0, and its used bit width must be 1. That last check is what separates a rename from an accidental grouping.

Some edge cases remain open. Renaming a connected bit, and renaming to an empty string or to the current name, probably deserve their own facts later. I won't assume their behaviour here. I'm also updating the doc comments so each helper describes only its own part: the drag, the area lookup, and the setup with OK.